Every time a process handle is opened with the disposable wrapper, callers have to cast it back to a raw `nint` before passing it to helpers that take an `IntPtr`. This is noisy and error-prone. The wrapper should be usable directly wherever a raw process handle is expected.

Right now the pid-based helpers wrap `OpenProcess` in a `using` over `NativeHandle`. They then call `GetModuleFilePath`, `RentModuleFilePath`, `GetAppUserModelId` or `RentAppUserModelId` with `(nint)proc`. The wrapper can already become a raw handle, but probably only through an explicit cast, so every call site has to spell it out. I want `NativeHandle` to convert implicitly to the raw handle type, so these calls just pass `proc`. Those call sites then become plain argument passes, and the conversion change itself belongs in `NativeHandle`.

The obvious alternative is overloads of each helper that accept `NativeHandle`. That doubles the surface for every `IntPtr` API, and those helpers still need to take raw handles from other callers, so I'd rather not. An implicit conversion makes it easier to use the raw value after the `using` block disposes it. Here every use stays inside the `using`, and the strings are copied before it ends, as the existing comment says. Behaviour when `OpenProcess` fails stays as it is. A test should check that these pid-based helpers return the same path and app user model id as before for a live process.